In the HMAC-SHA1 signing code, the key is built in two steps through a throwaway local with an unclear name, t_KeyPwdSource. That clutters a short block and makes the key derivation harder to read. Tidy it so the key derivation reads directly, with the signature output staying exactly the same.

Right now the code encodes sigSecret with BrataTix.Common.Signature.Rfc3986.Encode and stores the result in t_KeyPwdSource. That local is read only once, on the next line, where its ASCII bytes become hmacsha1.Key. The name is unclear and says nothing the comment above doesn't already say: the key is the RFC 3986 encoding of the secret, taken as ASCII bytes. I'll inline the call into the Encoding.ASCII.GetBytes argument. The same call runs on the same value in the same order, so the key bytes, the digest and the Base64 signature don't change. I'd rather inline it than rename the local, because the comment already documents what the value is.

Nothing else in this file reads the local, so nothing else needs to change. The existing comment about the encoding still applies word for word. A test should sign a fixed secret and signature base and check the output against a known value. It should include a secret with characters that RFC 3986 percent-encodes, so the test confirms the encoding still feeds the key.